Two pay calculations give wrong results. When travel allowance (Yol Parası) is entered, its stamp-tax deduction comes out ten times too small, so the net travel amount is too high. For ADM payrolls, entering unpaid sick-report days (Ödenmeyen Rapor Gün) raises the net take-home pay, even though those days are unpaid. Both figures should match the real payroll, and tests should lock them in.

The travel allowance calculation sets yolparasivergimat to YolParasi times 0.000759, while the exemption is 15% of YolParasi. The stamp-tax rate should be 0.759%, so the multiplier needs to be 0.00759. With 1000 entered, the net should be 1000 minus 150 exemption minus 7.59 stamp tax minus 127.50. The 127.50 is probably 15% income tax on the 850 left after the exemption. I'll add that exact value to the existing shift and heavy-vehicle test. It runs after going back and entering Yol Parası, so both the rate and the order of deductions are checked through "Yol Parası Net".

For ADM, NetEleGecen is built as (BrutToplam − KesintiTopl) plus rapor × 0.15 plus the meal amount. The rapor term adds money for unpaid report days, which is wrong, so I'll drop it and not try to adjust it elsewhere. The meal term stays. In the ADM/GDZ theory I'll enter one unpaid report day and assert that Net Ele Geçen equals Brüt Toplam minus Kesinti Topl. That only holds if the meal count is zero in this scenario, which is probably the default but worth confirming. The check allows a ±0.01 tolerance for rounding. The GDZ cases share this assertion, so I still need to confirm that the GDZ net calculation has no similar rapor term.